The designer code in the Sourcecode.WebDesigner.Designer namespace refers to its localized strings through the bare name `Resources`. It has stopped resolving cleanly, probably because another `Resources` class is now visible from these files, such as the DesignerPlugin.General one. Building should not depend on how an unqualified name happens to resolve. The save-template, process-history and plugin screens should keep showing the same localized captions and error messages, and each should come from its own project's resource class.

This file calls the web service to save a process template. On failure it calls `Page.MainPage.ShowMessage` with `Resources.Message_ErrorConnectingToWebService` in two places: the catch block, and the completion handler when `e.Error` is set. When the returned XML has a root named "error" or "Error", it uses `Resources.Message_UnableToSaveProcessTemplate` instead. The bare `Resources` now collides with another resource class in scope, probably the plugin project's, so the reference is ambiguous or may bind to the wrong type. I fully qualify it as `Sourcecode.WebDesigner.Designer.Resources`. I could add a using alias instead, but several sibling files need the same fix and explicit qualification keeps each call site unambiguous without changing file headers. I also avoid renaming the resource classes, which would ripple through generated code.

The same qualification has to go into the save-template dialog's constructor captions and validation messages, and into the process-history control. The SmartObject plugin goes the other way: it uses `global::SourceCode.WebDesigner.DesignerPlugin.General.Resources` and adds a `Page` alias, because `Page` is ambiguous there too. The message text and the `"\r"` / `" - "` concatenation stay the same, so behaviour does not change. A test should check that the save-failure and error-XML paths show the Designer strings, and that the project compiles with both resource namespaces imported.